In the Scales Error Log, a WM-AI scale has no address, yet it is listed as its name followed by empty parentheses, "Bakery ()". Scales that have an address should still read "Name (address)". A scale without an address should show its name alone, so the list stays clean and readable.

The label code in the client tools builds each node's text for the scale tree. It appends the address in parentheses whenever m_sName differs from m_sAddress. That check was meant to avoid "X (X)". A WM-AI scale carries an empty address, which always differs from its name, so it comes out as "Bakery ()". The narrowest fix is to add a second condition: append the address only when it is not string.Empty, alongside the existing name comparison. I'll also update the comment. The else branch keeps producing the bare name. I'm keeping the name-equals-address rule as it is. I'm also not touching how WM-AI scales store their address, since other code may rely on that being empty and would need a look first.

The test should add two scales through AddScales: a UNI7 with "127.0.0.1" and a WM-AI with an empty address. It then opens Scales/Error Log and reads the node texts from treeViewScales. It should assert exactly "Deli Counter (127.0.0.1)" followed by "Bakery". That pins both the addressed case and the empty one, in order, with no stray parentheses.